The hook classes for the Projectile event args in the On.HookEvents.Terraria namespace no longer build cleanly. The same hook_/orig_ delegate types are declared in several places. Some classes are declared non-partial in one file while another file also declares them. The delegate sets are also uneven: some lack an orig or hook counterpart, and some spell the pointer type as nint while others use System.IntPtr. Each delegate should be declared exactly once, and every class declaration should merge cleanly. The public names and signatures that mods use to subscribe to these hooks must stay as they are.

In this file, each Projectile event-args hook class except AI_019_Spears_OldEventArgs mixes two jobs. It exposes `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events that subscribe through HookEndpointManager.Add and Remove. It also declares the hook_/orig_ delegate types those events use. AI_168_FirstFractalEventArgs and AI_167_SparkleGuitarEventArgs, and their nested OriginalMethodDelegate classes, are plain `static class`. AI_019_Spears_OldEventArgs is already `static partial` and holds only delegates, with no events. The same shapes of delegate turn up in other files too, for example under NPC.AI_123_Deerclops_MovementEventArgs, Projectile.GetAlphaEventArgs and the Damage_* event args.

Because these classes are spread over several files, the repeated delegates collide as duplicate member definitions. Any class declared without `partial` also clashes with other declarations of the same class elsewhere. The sets are uneven as well. AI_019's OriginalMethodDelegate declares orig_BeginInvoke but has no hook_BeginInvoke. In the AI_164_StormTigerGemEventArgs OriginalMethodDelegate block I'm touching, hook_ctor and hook_Invoke appear without their orig partners. The pointer parameter is written as nint in some places and System.IntPtr in others. Those are the same type, so they collide rather than overload.

I'll treat this file as the home of the subscription events only. Every class declaration here becomes `static partial`, and I take out every hook_/orig_ delegate it declares, including the whole delegate-only AI_019 block. The other files in this namespace are losing their copies as well. So each delegate probably needs to end up in one consolidated declaration, and I still need to confirm where that is and that it is complete. The other option would be to keep the delegates here and delete them everywhere else. But these declarations are the incomplete, inconsistent ones, and keeping them would leave this file half events and half types. Splitting events from signatures keeps each file to one job.

The events still name `hook_ctor`, `hook_Invoke` and the rest without qualification. Once the delegates move, those names have to resolve through the partial merge to the same nested class. The consolidated declaration therefore has to use the same nesting: Projectile, then the event args class, then OriginalMethodDelegate. The comments warn that an unqualified `Projectile` inside this namespace means the hook class, not the game type. Any `Projectile.X.orig_ctor` reference in the consolidated file has to keep that meaning, and the target types must stay `global::`-qualified. The ctor lookup still has to match `nint method`. The EndInvoke lookup passes `typeof(IAsyncResult)` and should keep matching.

Beyond this file, every other declaration of these classes needs `partial`. That includes the AI_164 outer class, whose header I still need to check, and the GetAlpha and Damage_StartIteratingNPC classes, which are plain `static class` in other files. Every delegate that disappears from here has to exist exactly once in the consolidated place, with its missing partners added. For AI_019 that means a hook_BeginInvoke alongside its orig_BeginInvoke. For AI_164 it means the orig_ctor and orig_Invoke partners to the hook_ctor and hook_Invoke that appear in this block, if they are not already declared elsewhere. Each should keep its EditorBrowsable(Never) attribute.

A clean build is the first check. Beyond that, a reflection test should walk every nested type under On.HookEvents.Terraria. For each orig_X it should assert exactly one matching hook_X, and that the hook's parameters are the orig delegate followed by orig_X's parameters, with the same return type. The test should also subscribe and unsubscribe one handler on, say, AI_168's OriginalMethodDelegate.Invoke. That confirms the events still bind through HookEndpointManager to the moved delegate types without throwing.